The DLC service that every installer depends on has names that say the opposite of what they do. After a successful ped install (and likewise for vehicles, weapons and DLC packs), the installer calls a method named as if it disables the pack, while the intent is to register the pack so the game loads it. The interface name is only a numbered variant and says nothing about its job. Anyone reading the install code is misled. The names should describe what happens, and install behaviour should stay the same.

In PedModInstaller, both install paths end with a call to `_dlcService.DisableDlcAsync`. The per-pack path passes `cleanPackName`, and the shared-pack path passes `AppConstants.DlcNaming.PedPackFolder`. The success log follows right after, which only makes sense if that call makes the pack active. My reading is that it adds the pack's entry to the game's DLC list. The name `DisableDlcAsync` says the reverse, and `IDlcService2` hides what the service is for. On the uninstall side, `RenameDlcAsync` in the vehicle installer probably removes the entry again, so that name is just as misleading.

I'll rename the interface to `IDlcListService` and the two methods to `AddDlcListEntryAsync` and `RemoveDlcListEntryAsync`. The alternative is to keep the old names and add explanatory comments, but the old names would keep misleading every call site. Renaming is mechanical and changes no behaviour. The arguments at each call site stay exactly as they are. Here that means the constructor parameter and field type, plus the two install calls.

The rename also has to reach everything else that uses the service. That includes WeaponModManager, VehicleModInstaller (both its install and uninstall paths), ModInstaller, DlcInstaller, the static helpers that take the service as a parameter, the interface and its implementation, and the DI registration. Some comments still talk about the pack being "disabled", for example in DlcInstaller, and those need a look so they don't contradict the new names. A test should confirm that each ped install path calls the add-entry method once, with the game path and the expected pack name. It should also confirm that vehicle uninstall calls the remove-entry method with the spawn name.